The import tool exits with 0 even when the workflow is only saved and not published. When the web service faults, for example because the list does not exist, it crashes with an unhandled exception. Scripts calling the tool need a non-zero exit code and a readable "error:" line in both cases.

Right now Main calls ws.PublishFromNWF directly. It prints either the "published" message or the "could not be published; saved to list ... only" message, and then it always returns 0. A caller can't tell a saved-only workflow from a published one without parsing the output. When the service throws, say a SoapException for a list it can't find, the exception escapes Main. The caller gets a stack trace instead of a message. I'll have the exit code follow the published flag, so a saved-only workflow returns 1. I'll wrap only the PublishFromNWF call and catch SoapException and WebException. For those I print "error: " plus the message and return 1. I won't catch every Exception, because a missing input file from File.ReadAllBytes is a different failure and shouldn't look like a server fault. It should probably stay loud.

The existing test expects 0 for the "Broken" workflow, so it has to expect 1 now. It should still check the saved message and the exported content. I'll also add a case that runs against "No Such List" with no workflow name. That case asserts exit code 1 and output starting with "error: List 'No Such List' not found.". This probably depends on the test fake's fault message, which I still need to check. I'll move the temp file deletion after that last run.